The enum member EExecutionStatementType.SetStatement repeats its own type name. We want the member renamed to Set, and every place that filters or compares on it updated, so the naming matches the other statement types and the project still builds.

In the policy rule translation, the code walks the rule's conditions and then filters ExecutionStatements to those whose StatementType is EExecutionStatementType.SetStatement. Only those are passed to TraslateExecutionStatement, since only Set statements carry an argument to translate. The member is being renamed to Set in the enum's defining file, which changes with this one. This filter would then stop compiling. The fix is to point the comparison at the new member name and keep the logic exactly as it is. Keeping an alias member for the old name would let stale references linger, and the point is a clean name.

Other references to SetStatement probably exist in other files, along with any serialized or string forms of the enum name. Those still need a look, because persisted rules could hold the old text. A test should check that translation still changes the arguments of Set statements and leaves other statement types untouched.